When a splash video is cut short by its element's duration timer, it keeps playing under the next element. When the clip then ends, it advances the splash again, so the next image gets skipped or shortened. A video that is left on its timer should stop as the next element comes up.

In SplashDialog, playNext moves to the next element without stopping whatever the video player and audio source are doing. A video element can advance on its duration timer, and when it does the clip keeps running underneath. When that clip finally reaches its end, onVideoEnd fires and advances once more. The doc comment on onVideoEnd already admits that this can skip an element. The simplest fix is to stop videoPlayer and audioSource at the top of playNext. A stopped clip never reaches its end, so the stray advance goes away too, and no per-element bookkeeping or flag check in onVideoEnd is needed. Stopping an idle player should be harmless for image elements. I will also update the onVideoEnd comment.

The test should use a 2-second clip with a 0.5-second duration, followed by a 3-second image. After 1 second the player should not be playing. At 3 seconds the Splash scene should still be active, which shows the clip's end did not cut the image short.